The inspect-string patch works out whose charge status to show through a conditional that always yields the session's rider, so a reader looks for a special case that does not exist. Simplify it so the intent is obvious and behaviour stays exactly the same.

In Pawn_GetInspectString_Patch, statusRider is set to __instance when ride?.Rider equals __instance, and to ride?.Rider otherwise. Both branches give the same pawn, and with no ride both give null. The ternary therefore does nothing. It only suggests that the rider's own panel is treated differently from the mount's, which contradicts the comment right above it saying both partners show the rider's status. I will pass ride?.Rider straight to ResolveChargeStatus and drop the temporary. The null case still goes through unchanged, and the comment about ResolveChargeStatus returning null stays accurate.

The job-name classifiers have the same kind of leftover, a normalized alias that is a plain copy of defName or jobDefName. I am clearing those too. A test should pin down that the rider and the mount get identical charge status, and that a pawn with no ride gets none.